The AI tank logic in AITankEntity still uses the old `PlayerCamp` type and its `None` value for camp checks. The project now defines camps with a byte-backed enum whose "no camp" value is `Camp.NoCamp`. The AI code needs to use that type so it compiles and keeps its current targeting and teammate behaviour.

Right now `IsEnemy` rejects a target when it shares the tank's camp, unless that camp is `PlayerCamp.None`. So camp-less tanks always pass the camp check. The comment on `FindNeedSupportTeammate` notes a mismatch: that method treats the no-camp value as the same camp, while `IsEnemy` treats such tanks as enemies. The camp type is being replaced by a `Camp` enum backed by a byte. Its `NoCamp` is 0, and `Null` is an alias with the same value. I only need to switch this code to the new name.

I'm choosing `NoCamp` over `Null`. They are the same value, but `NoCamp` says "no team" more clearly. `Proxy.Camp` probably needs to be typed as `Camp` elsewhere too, which I should check. The comment is updated to match, and the mismatch it describes stays as it is. A test should check that two tanks with `NoCamp` are still treated as enemies, and that two tanks with the same real camp, such as Blue, are not.